Opening a damaged digital scope record through Datei > Oeffnen > Digital scope record pops up the exception dialog twice for one failure. The user should see exactly one error box, since a doubled dialog is confusing and looks like two separate faults.

In the exception handler, after setting IsExceptionProceeded to true, the code calls showException(e, AnyParent, Info) before entering the block that runs haltCyclics. Its doc comment admits the problem: showException clears the flag once its dialog closes, and that also clears the caller's flag. So the caller's guard no longer holds, and its own dialog probably opens as well. The user gets the generic details box followed by a second box for the same exception. The fix is to drop that early showException call so that the later path owns the single dialog. Rewriting the flag handling inside showException would be a wider change, and other callers may depend on it. I still need to check that the path after haltCyclics really shows the error, so it doesn't end up silent.

The doc comment on showException should then simply say that it pauses cyclics, shows the dialog, and clears the flag when the dialog closes. For the test, I write a temp file with a .dmdsr extension that holds junk text. I click digitalScopeRecordToolStripMenuItem, answer the file dialog with that path, and assert that exactly one "ExceptionDialog" is shown. Asserting a single dialog rather than at least one is what catches the double box. The temp file is deleted in a finally block.